Mob spawning is meant to wait a random time between rate and rate plus alea (4 to 6 seconds with the defaults). In practice spawns almost always come right after the minimum, so the longer waits never happen. Each wait should instead be spread across the whole intended range.

In Update, SpawnGenerate compares t - t_last against rate+Random.value*alea, and it draws that sum anew on every frame. Once the elapsed time passes rate, any frame whose draw comes in low triggers NewMob. At normal frame rates that happens almost at once, so the interval bunches up just above rate and the upper part of the range is almost never reached. The comment even says that the random part is redrawn every frame.

I'll keep the drawn wait in a field, t_wait. I set it in Start next to t_last and draw it again right when a mob spawns, so each interval gets one draw and Update only compares against the stored value. The comment must change to say the wait is drawn once per mob. A test should watch ten spawns and check that the longest gap passes 5 seconds but stays within about 6.1, which allows for frame step. That should fail with the old per-frame draw.